Several small faults in the app need fixing, with tests that hold them.

In the fill-up assistant, Enter on a half-typed date moves on as if the date were complete. After another car is chosen, the appointment and checklist lists can stay filtered by the first car's category, or show nothing. With no car left, the checklist still shows the removed car's entries, ready to be ticked. On a device that uses a decimal comma, CSV import misreads amounts like "40.5". Enter in the checklist notes box does not start a new line.

Each of these should behave as the user expects.

These faults share a test class, so I want one regression check for each, placed next to the existing test for the same area. Each check goes in where the scenario already gets set up.

The date control's key handler calls BTN_save_Click on Enter every time. Save itself stays disabled until the YYYY-MM-DD pattern is complete, but Enter skips that guard. So typing "2" and pressing Enter moves the assistant on. The fix is to honour BTN_save.Enabled on Enter, so an incomplete date stays put. I also want the header that SetHeader gave to stay visible while the date is incomplete, rather than being replaced by "Set date". In the assistant test I type D2 and Enter, then read the form's step, which must still be 0. Then I set Value to today and press Enter, so the rest of the test still reaches the odometer step and checks that an empty Enter there leaves step at 1.

The category boxes on the appointment, expense and checklist tabs each remember their choice by index. Before a rebuild they save SelectedIndex and restore it only if it is still in range. The flag that stops the rebuild from re-entering Refresh also keeps myCategory unchanged. So after a switch to a car with fewer categories, the box falls back to "no filter", but myCategory probably still names the old car's category, and the list stays filtered to nothing. When the index does fit, a different category ends up shown. A stricter range check would not fix this. Matching by name, and clearing myCategory when there is no match, makes what the box shows and what the filter uses agree. In the tests I select the first car's own category, add a second car with one entry, and make it active. The box must read index 0, the appointment grid must have one row, and the checklist must list exactly "Oil".

Separately, the checklist overview only fills the ListView when there is an active car. With no car, the old items stay on screen and can still be ticked. The else branch should clear them. To test this, I remove both cars, refresh the main form, and expect an empty list. I turn the ListView reading into a small function so the assertions compare whole arrays instead of using Single().

For CSV import, I change the second row's amount to 40.5 and run the import under de-DE. I restore the previous culture in the finally block, so no other test runs with the wrong culture. The assertion checks that the value comes back as 40.5, to six decimal places. The parsing side still needs a look. The file presumably holds the dot form the list shows, so it probably has to be read with a fixed culture rather than the device's own.

For notes, the checklist test sets the notes text to "frontrear" with the caret after "front". It then sends Enter through OnKeyDown by reflection, because a real key press cannot be delivered in the test. The saved item's Notes must be "front\r\nrear", which pins both the line break and its position at the caret. The notes control's handling of Enter still has to be written so it inserts at SelectionStart. It should not leave Enter to the form's default button.